Screens in the mobile view models need to show the player the localized, human-readable name of a building bonus type. Right now there is no shared helper for it, so each view would have to look up the bonus's text key and localize it on its own. We want a single helper that returns the localized name for a given bonus type.

The helper class in Assets.Mobile.ViewModel.Base.Helpers already has static utilities keyed on building bonus types, such as GetGependentObjectsType, which decides how dependent objects get listed. It has nothing that turns a SingleBuildingBonus.BuildingBonusType into display text. The views' bonus helper, reached through AppModel<IBuildingBonusesHelper>.Impl, already owns the mapping from a bonus to its name key through GetBonusName, which takes an int. I will reuse that mapping and not build a second table here, so the keys live in one place. I will cast the enum to int and pass the key through Localizer.Instance.Localize.

Enum values with no key are probably left to GetBonusName and the localizer. I should check that GetBonusName handles them. The other file gaining a PromotionOrder field on Questinfo Parameters seems unrelated. A test should check that a known bonus type gives the localized string for the key that GetBonusName returns.